Several members in this form's class have names like aql, axa and atb that say nothing about their purpose, and the doc comments and summary header repeat those names. Anyone reading the selection summary or the "给排水" texture filtering has to trace the call sites to work out what each one does. These members, and the similarly opaque local and lambda names in the related partial-class files, should get descriptive names. Behaviour must stay exactly the same; the goal is only code that is easier to read and maintain.

Right now aql takes the summary string and raises SumChange if anyone has subscribed. The selection handler computes r and c and calls it with either the formatted "计算结果" text or an empty string when c is 0. axa is a static predicate that returns true when a TextureModel's systemName is "给排水". atb is a static Func field that caches that predicate on first use. Another part of the class reads it as alltexturelist.Where(atb ?? (atb = axa)). None of these names tells a reader what it does, so I'm renaming aql to OnSumChange, axa to IsWaterTexture and atb to waterTextureFilter, and updating the header and XML comments that mention them.

I'm keeping this to renames only. The lazy-caching expression could be replaced by passing the method group directly, but that changes how the code is written and isn't needed for readability, so I leave the caching pattern as it is and only swap in the new names. The same applies to IsWaterTexture's parameter, which stays named predicate. Because atb and axa are used from another partial file, that call site has to change at the same time or the build breaks. While I'm in those files I'll also rename opaque locals and lambda parameters: bes/bew/bex/bey become predicate, qie becomes texture, hbcczasave_hmmpmodel becomes newSpecifications, iii becomes terms, and bxs/lm/lbxs get names that describe their contents.

The main check is that the project still compiles with no leftover references. After that, a quick test should confirm two things. Selecting cells still delivers the same summary string through SumChange, and an empty string when no cell is counted. Texture filtering still returns only "给排水" entries.